When a report has landscape pages, printing under Mono squashes them. Mono keeps the sheet portrait even when Landscape is set, so each wide page is stretched across a narrow sheet. Landscape pages should print undistorted and keep their proportions, whatever orientation the runtime gives the sheet.

The PrintPage handler draws each prerendered page with DrawImage(strony[drukowana], e.PageBounds), so the image is stretched to whatever rectangle the sheet reports. Under Mono the sheet stays portrait despite Landscape, and a wide page then gets squeezed across the sheet's short side. Fixing the DefaultPageSettings is probably no use if Mono ignores the flag. A sturdier fix looks at the result: when the page's aspect (Width > Height) does not match the sheet's, I rotate the image by 90 degrees with Rotate270FlipNone so the page's top lies along the left edge. I then scale uniformly with the smaller of the two ratios and draw from the sheet's origin.

RotateFlip changes the image in place, so I rotate a Clone and dispose of only that copy. The stored pages must stay unrotated for the preview and for any later print. Pages whose Width > Height already matches the sheet's are not rotated.

The test should print a 297×210 page with a black left half through a PreviewPrintController. It should then check that the two halves lie along the sheet's longer side, whichever orientation the sheet ends up with.